The test helpers that drive the forms can't yet exercise a few real input paths. Typing a string never holds Shift for capitals. Nothing presses Ctrl+V through a box's own key handlers to paste. A caller that waits for a dialog can't cancel the wait if the dialog never appears. Tests need to check that hex pasted into the binary send box keeps its pairs, and that a send succeeds even when an error box might pop up. For that, the helpers should send modifier keys the way Mono does and let a pending dialog wait be called off.

Right now `WhenShown` starts a 50 ms timer that watches `Application.OpenForms`. When a visible form that fits shows up, it runs the answer on it. It returns nothing, so a caller has no way to stop a wait whose dialog may never open. In a test like sending from the big form, an error message box may or may not appear. If it doesn't, the timer keeps ticking and could grab some later, unrelated message box. I'll make it a function that returns the `Timer`, so the caller can `Stop()` it once the risky action is done. Existing callers that ignore the result keep working as before.

`TypeInto` sends each character through `Press` with the key code of its upper-cased letter and no modifier bits. So a form handler that looks at Shift, or reads `KeyValue`, sees a capital typed exactly like a small letter. Paste isn't handled at all: passing `Keys.Control Or Keys.V` only calls the handlers and leaves the box alone. A real box would paste unless `KeyDown` set `SuppressKeyPress`. That is exactly the path the binary-mode handler needs to intercept, so it can reformat the clipboard text into pairs.

In `Press` I'll take the modifier part of the key. If there is one, I first send a `KeyDown` for the held key itself, `ShiftKey` or `ControlKey`, with the modifier bit included in the value. Mono sends these that way, and handlers that track modifiers from the key stream rely on it. Then I send the real key, and at the end a matching `KeyUp` for the held key.

For Ctrl+V I call `box.Paste()` only when `SuppressKeyPress` is still false. That matches the existing rule for inserted characters. Upper-case characters get `Keys.Shift` OR-ed into their code. Lower-case letters, digits and other characters stay unmodified, since `Char.IsUpper` is false for them.

Some cases need care. The held key is `ControlKey` for any modifier that isn't exactly Shift, so a combined Ctrl+Shift would press only Control first; for now that's acceptable. The check for Left and Right compares the full key, so a shifted arrow won't move the caret. And the final `KeyUp` for the main key still carries the modifier bits.

The tests should pin down a few things. In binary mode, typing "0A1B2" then Insert gives "0A 1B 2", and Insert clears the insert-mode flag. After setting the clipboard to "c0d", a Ctrl+V through the helper leaves "0A 1B 2c 0d". On the serial side, a send that may raise a message box passes once the returned timer is stopped afterwards.